Several connector test classes each carry their own private copy of a helper that builds the encrypted OAuth2 refresh-token query parameter. The copies drift: most include a leading ampersand and OneDrive's does not. Every new OAuth connector test means pasting it again. I want one shared way for tests to supply a refresh token, used by all these suites, so the encoding lives in one place and the tests keep covering the same behaviour. For this file, that means the YouTube Analytics connector tests.

Today the YouTube Analytics tests define a private static Token method. It returns "&oauth2_encrypted_refresh_token=" followed by the URL-encoded result of QwcHelpers.MasterEncrypt on the given refresh token. Each test appends that to its query string before calling ConnectorFactoryTests.RunTable. The Google Analytics, Search Console and AdSense tests hold the same method word for word. OneDrive's version leaves out the leading ampersand, so its callers put "&" into the query themselves. Because of that inconsistency, a single shared helper can't simply be dropped in wherever Token is called.

I'll point these tests at a shared ConnectorFactoryTests.RefreshToken helper that returns the parameter without a leading separator, matching the OneDrive form. OneDrive's queries already end in "&", so they can call it directly. Here and in the Google suites I put an explicit "&" before the call. I'm not making the shared helper add the ampersand, because the OneDrive call sites would then need rewriting. A separator-free "key=value" fragment also composes more predictably. The helper itself still needs to be added to ConnectorFactoryTests, or checked if it already exists, and it must encode exactly as Token did. Otherwise the connector won't decrypt the token.

The distinct token strings, rt-yta-1 and rt-yta-2, stay the same. Access tokens are cached per refresh token for the process, so each test needs its own token to stay isolated. No assertions change: the happy path still checks the dim_day values, and the reversed-date case still expects "must not be before Start Date". If those tests pass unchanged, that confirms the shared helper behaves the same as the old local one.